On the asset page, field visibility and label renaming use the property list of the Projects type while the renames are looked up under the Asset type. Asset fields may be left out or get the wrong settings. Field visibility should follow the Asset type's own properties.

Right now the asset page builds propertiesToPass by reflecting over typeof(Projects).GetProperties(). It then calls GetRenamedFieldsVis with typeof(Projects) too. The comment above says the same list is later sent with the Asset type name for label renaming, so the visibility data is loaded for one type and the labels for another. The fix is to reflect over Asset and pass typeof(Asset) to GetRenamedFieldsVis. That way allRenameFieldsVis, which GetRenamedFieldVis reads, matches the fields the page really shows. I also correct the comment so it names Asset.

I keep the call order as it is, because the visibility renames have to load before getColumnVisInit runs. The renameFields argument and the false flag stay unchanged. Any saved visibility settings stored under Projects for this page probably no longer apply, and that needs a check. A test should confirm that the field names sent to GetRenamedFieldsVis are Asset's properties, and that an Asset-only property gets its rename and visibility entry.